The parameter of SwitchItemInfoDetail in ShopSellSelectWindow is named just `flag`, so readers cannot tell whether true means showing the status detail or the item info. It should carry a name that states its meaning, and behaviour must stay unchanged.

SwitchItemInfoDetail takes a bool called `flag`, stores it in m_ItemInfoStatusFlag, and when that field is true sets m_EquipInfoLabel to the "back to item info" string. So true means the status detail view is on. The caller passes m_ItemInfoStatusFlag ^ isDetail, which makes the plain name even harder to follow. The fix is to rename the parameter to showStatusDetail so it says what true means. I'm keeping the parameter rather than having the method toggle the field itself, because the caller's XOR logic and any other callers depend on passing an explicit value.

This is a rename of a positional parameter, and the only call visible here passes it by position. Any caller elsewhere that uses the named argument `flag:` would break, so I still need to search the project for that. There is no change in behaviour, so no new test is needed. At most, an existing test that toggles the detail view and checks the label text should still pass.